The SDK wrapper has local variables that are assigned and never used: a read-back of the XML length after the GetDatas command, and the boolean result of the PTZ set-position command. The comment near the length setup also claims the length is read back when nothing uses it. These leftovers mislead readers and raise unused-variable warnings. Clean them up without changing behaviour.

In the GetDatas path I allocate a four-byte slot for the XML length and zero it. The surrounding comments say the string is taken up to its terminator, so the length value plays no part. After the call I still read `xmlLength` back with `Marshal.ReadInt32`, and nothing uses it. The comment says the length "is read back but…", which is only true because of that dead read. I drop the read and reword the comment so it just says the string is taken up to its terminator and not by this length. I keep the allocation and the zero write, because the native call still expects somewhere to write the length.

In the PTZ set-position method, `result` holds the return of `Command` and is then ignored. The method goes straight on to `FreeHGlobal` and does not report the outcome. So I call `Command` as a plain statement. I am not surfacing the result yet; that would change the method's behaviour. The call order and the freeing stay the same, so a test only has to confirm that GetDatas still returns the same string and the PTZ buffer is still freed.